Going back to the role-picking screens a second time in the same run leaves them without their college and speciality lists. The lists are only built on the first load of each screen. Every load of both screens should fill its own lists again, so a player returning to these screens can still pick a college and speciality. The screen tests should cover a second visit.

Today both PickRoleScene and PickRoleScene2 guard their list building with a static isInit. The first Awake in the process sets it, and every later instance of the scene skips Init. A reloaded scene therefore comes up with an empty college and speciality list, and empty dropdowns. I am making isInit an instance field so each loaded scene builds its own lists once. I prefer that to keeping the static and clearing it in OnDestroy, because that would be easy to miss and would still tie the lists to process-wide state. The truly run-wide work keeps its own guards. Going by the comments, the shared global object stays behind GameGlobal.IsLoadGlobal and GameManager.Init has its own once-per-run check. Those still need a quick look to confirm nothing else relied on the static flag. While in RadomName, I am also switching to the int Random.Range, whose max is exclusive, so the index can never reach the name table's length.

The existing flow test already visits both scenes once and checks the item count and the saved IDs. I will extend its command string to load PickRoleScene again and show it, then load PickRoleScene2 again and show it. That yields a fourth and a fifth show. The fourth should list as many CollegeItem entries as the first show. In the fifth, collegeList should read as a fresh dropdown at index 0 whose options start with the first College row's name. It should not be empty, and it should not carry over the earlier choice.